The shared mobile code lacks a few small pieces that the Android app's new screens and services need. There is no value naming which home tab is active. There is also no common way to tidy an e-mail address as typed, or to tidy a name as typed. Without these, the screens cannot build against the shared library.

The shared state class in MobileApps.Common holds the server addresses, the tenant, the token and the SNS topic ARNs. It has no notion of an active tab. It also has no string helpers, so every screen would clean user input in its own way. The new Android activities and fragments probably expect an ActiveTab value and extension methods on string in this namespace. I'll put a one-value enum, Home, next to the shared helper, because the home screen is the only tab for now and its tab bar shows nothing. I'll put a static StringExtensions class in the same file and namespace, so callers that already use MobileApps.Common get it with no extra using directive.

FixEmailAddress removes every space and lower-cases the text with the invariant culture. A null input comes back as null. TrimOrNullTitleCase returns null for null, empty or whitespace-only text. Otherwise it trims the text, lower-cases it and title-cases it with the invariant TextInfo, so "jOHN smith" becomes "John Smith". Tests should cover null input, whitespace-only input, e-mail addresses with embedded spaces, and mixed-case names. Which callers use these helpers still needs a look.